While the quests screen is already open, it does not update when quest state changes: individual quest progress, the all-complete versus incomplete display, the reward collected state, and refresh availability and price stay as they were when the screen was populated. The screen should reflect current quest state whenever it is asked to refresh. Otherwise players see outdated progress and buttons.

Right now ScreenQuests fills its quest widgets through populate_quests, which calls populate on each widget with the matching entry from QuestManager.ActiveQuests. It also updates the expiry progress bar from SecondsUntilQuestsExpire. It does not override the base screen's refresh, so a refresh call probably leaves the quest widgets and the footer toggles unchanged. I'll override refresh, call base.refresh first, and return early if m_widgets_quest is null, since the screen can be refreshed before its widgets are set up. Then I loop over ActiveQuests. I refresh only widgets that already have a Quest and do not re-populate, so widget state is not rebuilt. While looping I AND together each widget's IsComplete.

That result drives the complete and incomplete displays. HasRewardBeenCollected drives the reward displays. NumRefreshesDaily compared against REFRESH_LIMIT (strictly less means refresh is available) drives the refresh displays. I also set the refresh price label, and then reposition m_grid_footer_buttons, because toggling buttons changes the grid layout. I still need to check that the quest widget exposes refresh and IsComplete. I also need to check how a widget with a null Quest reports IsComplete. A test should cover the null-widget early return, the all-complete toggle, and the refresh availability at exactly REFRESH_LIMIT.